Special store offers (free and watch-an-ad rows) still take their icon by loading a sprite from a resource folder picked by offer type and the product's image name. Regular store rows are switching to the sprite of the product's first reward item. Special offers should show that same item sprite so the two kinds of row match and stay in step with the reward data.

Today `CurrencyStoreSpecialListViewItem` branches on `Product.currency`. A "video" offer loads a sprite from the slot machine icon folder using `imageName` and sets the WATCH AD header. Every other offer loads from the products folder. The image is therefore chosen by a hand-kept name that is separate from what the offer actually grants. The regular store row now resolves its icon through the reward group: it takes the group named by `rewardGroupName` from `m_rewardGroups`, takes its first reward's `ItemName`, gets the path from `InventoryHelper.GetInventoryItemSpritePath`, and passes it to `SetBaseSprite`. I'll do the same here, once and before the branch. The video check then only sets the header, and the else branch goes away.

Edge cases: an unknown group name or an empty `Rewards` list will probably fail at lookup or at the index, so offers with no reward data need a look. The `Velrilix.Library.Extensions` using appears unused now, so it can go. A test should check that a video offer and a free offer both get the first reward item's sprite and that only the video offer shows the WATCH AD header.